Elite creatures' nameplates still show the game's own level stars, which do not reflect how many stars the elite actually has, so a high-star elite can look no different from an ordinary two-star one. The plate should show the elite's own stars instead: one large star for every five, then a small star for each one left over. The sizes should follow the "Large Star Size" and "Small Star Size" display settings. While "Colored Stars" is on, the stars should take the colour of the creature's first mutation, so players can judge a threat at a glance.

Today the enemy hud patch only attaches the trait line to a ready elite's hud. The game's level marks, `m_level2` and `m_level3`, stay as they are. The test host renders them as a plain `**` on the plate, whether the elite is spawned at 2 stars or more. Nothing on the plate tells the elite's real star count. The plate also ignores the display settings for star size and colour.

Resizing or recolouring the game's marks in place is not enough. Those marks are fixed objects and cannot express an arbitrary count. So I am adding a per-hud component beside the trait line. It hides the native marks and builds its own row in their place, anchored the same way. Each star in the row is a copy of `m_level2`. The apply call runs every frame for every enemy hud, so the component caches the star count, both sizes and the tint, and rebuilds the row only when one of them changes. The tint comes from the first active trait through the palette, or is null when Colored Stars is off or the creature has no active traits. Bosses, mounts and huds without `m_level2` keep the game's stars, and any existing badge is removed from them. Hiding the native marks happens only while the star-display module is active.

The patch needs a second call next to the trait line, under its own `Guard.Run` label. The badge must also come off wherever the trait line comes off: when a creature stops being a ready elite, and when the huds are torn down. Otherwise stale stars linger on reused huds.

The existing UI tests that expect `[plate Greydwarf **]` need updating. A bloated 2-star Greydwarf now shows two small stars at the 1.3 default in bloated's `#8B5A2B`. A new test should pin the split at five: a 7-star bloated Greydwarf shows one large star at 2.2 and two small ones. It should then change the large size to 3, the small size to 1 and turn colouring off. The next frame should redraw as one `x3` star and two plain stars, which proves the cached row rebuilds when settings change.